The ice gun duplicates almost all of the crossbow's shooting code: aiming, firing a projectile from the attack point, tracking it, and cleaning up on the return to building mode. The two should share one implementation, so that fixes reach both. The ice gun keeps its own weapon part, its "ice" projectile name and its own collision handling.

Today Crossbow hard-codes two things. Start looks up the child named "crossbow", and the fire routine names each projectile "bolt" and hands it to BoltCollision.SetCrossbow. The icegun class copies the same Start, InitLevel, Attack/OnShot, firing math, bullet list and ResetForBuildingMode. Its only real differences are the "gun" part name and the "ice" projectile name with the IceCollision.SetGun hookup. So I make those two points virtual hooks on Crossbow: one returns the part name and one initializes a freshly spawned projectile. icegun then derives from Crossbow and overrides only those hooks. I don't parameterize this with public fields, because that would let the prefab data drift. I also don't use a generic base class, which would be heavier than this case needs.

InitBolt runs after the rotation is set and before the velocity is set. Because of that order, overrides only need to set the name and the collision owner. icegun's DealDamage now forwards to the crossbow's damage routine, which probably needs a look to be sure the behavior matches. Its speed field and its prefab field also change to Crossbow's fields, so the existing prefabs probably need reassigning. A test should fire both weapons and check the projectile names, the collision wiring, and that flying projectiles are cleared in build mode.